In the Surfer grid single-point cleanup routine, the horizontal neighbours of each cell are held in variables called `temp` and `temp2`, while the vertical ones are named `top` and `bottom`. That makes the averaging logic hard to read: you have to trace the index math to see that `temp` is the cell at x − 1 and `temp2` the cell at x + 1. I'd like these neighbours to have names that say which side they sit on, matching the vertical pair. The filling behaviour must stay exactly as it is, because this is a readability fix only.

For each cell the loop collects up to four neighbours from `map`. `top` and `bottom` are named for their direction. The horizontal pair uses `temp`, the cell at `x - 1` (read through `XPos`/`YPos`), and `temp2`, the cell at `x + 1` when `x < grid.XCols - 1`. Each one is null when it would fall off the grid. Three branches then fill `replacementMap[x, y]`. If all four neighbours are present, the cell gets the average of four. Otherwise, if the vertical pair is present, it gets the average of those two. Otherwise, if the horizontal pair is present, it gets the average of those two. The comment above these branches already speaks of "the horizontal pair", so the names `temp`/`temp2` are the only thing obscuring the meaning.

I'm renaming `temp` to `left` and `temp2` to `right`. That matches the `top`/`bottom` convention and fits the x − 1 / x + 1 indexing. Another option would be to keep the names and add comments at the declaration, but comments drift away from the code, and these variables appear in two conditions and two sums, so descriptive names pay off at every use.

The rename has to reach every occurrence: the declaration, both assignments and null resets, the all-four condition and its sum, and the horizontal-pair condition and its sum. Nothing outside this block uses these locals, so no other file changes. Behaviour must stay identical: same bounds checks, same branch priority, and same divisors of 4 and 2. A regression test should fix that behaviour. It should build small grids with an isolated null cell surrounded on all four sides, one with only vertical neighbours, and one with only horizontal neighbours at the left and right edges. It should then assert the filled values and that `foundOne` is set, so that any accidental swap or missed rename in the horizontal path shows up.